The routines in Module1 that turn the settings model into the unit configuration file structures no longer build. The enums they use (CompareConditionType, SettingType, DataType, BitValueType, the complex, exe and event-interval types) have been renamed across the project. The Ver1 file structures are now declared in their own namespace with fixed byte sizes. This module has to compile against those names and layouts again, and it must still write every array element (device data, event conditions, filter details, compare, count and order conditions) at its correct place in the output buffer.

Right now Module1 sits outside any namespace. It fills unmanaged structs through pointers such as `t->`. It branches on enum members like CompareConditionType.Change, GeneralContactA/B, UpperLowerOut, LowerInclusion and UpperInclusion, on SettingType.reportSettingType and its siblings, and on DataType.WORD/TEXT/BIT. The project's enums now use new names: ValueChanged, Equal, NotEqual, GreaterThan, LessThan, LessThanOrEqual, GreaterThanOrEqual, Report, Logging, Event, Word, String, Bit, On, ExeType.NotExe, and so on. The form code elsewhere already uses these names, so every old reference here is a compile error.

I am moving each branch onto the new member names. The pairing of old to new is not always obvious. GeneralContactA/B becomes Equal/NotEqual, and UpperLowerOut/LowerUpperOut becomes GreaterThan/LessThan. In the event-interval branch, SomeTimeEveryInterval, OneSecond and OneMinute become Normal, Interval and Second. The second setting-type switch used to list triggerSettingType and now lists Logging beside Event. These numbers end up cast into sbyte fields of the file, so I still need to check each pairing against the underlying enum values. A wrong pairing would compile and quietly change the file contents.

The larger problem is the array fields. The Ver1 structures such as _DEVICEDATASTRUCT, _CONDITIONDATASTRUCT, _CONDITIONORDERDATASTRUCT and the filter and event condition structs are explicit-layout blobs with a set Size. The parent fields like deviceDataArray and conditionCountDataArray are probably fixed buffers of a primitive type, because C# fixed buffers cannot hold structs. With that layout, `&t->deviceDataArray[i]` steps by the primitive's size, not by the struct's size. Instead I cast the buffer's base to the element struct pointer and add i, so the stride comes from sizeof of the 86-, 21- or 26-byte struct. I considered declaring real struct arrays, but that would break the packed, byte-exact layout the file depends on. Pointer arithmetic on the typed pointer keeps that layout as it is.

Some short helper calls (acm, aco, acn, ach) are the ones I am switching to descriptive names: ConvertConditionData, ConvertConditionOrderData, ConvertTriggerConditionCompareData and ConvertDeviceData. The others (adb, acs, adc, ade) keep their names here. The renamed helpers and their signatures take the UnitFileVer1 pointer types, so I need to confirm they exist with those types in the other partial parts of Module1. The Ver1 structs live in GalleRex.QD81DL96.HSDLUtil.StructureDefine.UnitFileVer1. So I am wrapping Module1 in the StructureDefine namespace and qualifying the casts as UnitFileVer1.*. Any other partial declarations of Module1 have to end up in the same namespace too, or the partial class splits in two.

The loop bounds stay the same: 4 compare entries, 3 count entries, 4 order entries, 8 filter details, 256 device entries and 64 event conditions. With the new stride, the last index of each loop must still land inside its parent buffer. I will check that each parent field's byte length equals the element size times the count. If a buffer is declared too small, the typed pointer runs past it into the next field, and nothing warns about it.

A test should convert a known settings object and compare the output bytes against a reference file. It should check that device entry i starts at i times 86 from deviceDataArray. The same check applies to the event condition, filter, compare, count and order arrays, each with its own element size. The test should also cover each compare condition branch and the Bit/String/Word data types, so that observed and restored values land in the right fields under the renamed enums.